Moving a folder into a datacenter behaves incorrectly. When a host-and-cluster folder is moved into a datacenter, it is not placed under that datacenter's "host" system folder. A folder of datacenters, which a datacenter cannot hold, is treated as if it belonged under "host". Folder moves into a datacenter should follow vSphere's real layout. VM folders go under "vm" and host-and-cluster folders go under "host". Moving a folder of datacenters into a datacenter should be refused with a clear error.

GetAdjustedMoveDestination decides whether a folder being moved must be redirected to one of the destination's system child containers. Today the isFolder check accepts VM folders and Datacenter-type folders. The datacenter branch also sends Datacenter-type folders to the child folder named "host". That mapping is wrong. The "host" folder of a datacenter holds hosts and clusters, so a HostAndCluster folder belongs there. A folder of datacenters has no place inside a datacenter at all. As things stand, a HostAndCluster folder moved to a datacenter is probably not adjusted, while a folder of datacenters would be quietly placed under "host".

The fix is to replace FolderType.Datacenter with FolderType.HostAndCluster in both places, and to update the comments to match. I could instead keep Datacenter and add HostAndCluster alongside it. I won't, because that would keep an impossible placement legal. Refusing the folder of datacenters happens elsewhere. The guard in the move validation checks folder type against a DatacenterInterop destination, and it currently tests HostAndCluster. That test must flip to Datacenter, otherwise the now-correct host-folder move would be rejected before it ever reaches the adjustment. With a Datacenter-type folder, the adjustment leaves systemFolders null and would end in the exception. The guard should raise the clearer error first.

A test should create a folder under the "host" folder and move it to DC1, then confirm its parent is "host". It should also move a folder of datacenters to DC1 and assert exactly one error, reading "A folder of datacenters cannot be moved into a datacenter". VM-folder handling stays as it is.